The shared models code does not compile cleanly where the project is built with strict typing. Some loops over the race progression list use untyped loop variables. Types that the live-stream and panel code expect, such as a contestant's checkpoint passing, are also missing. I want the models to build and to load outside the WPF app, so the live-stream reader can be exercised from tests.

RaceProgressionObject's Clone and its copy-from method both loop with a bare For Each Val over Raceprogression and then read Val.KeyName and Val.KeyValue. If the project builds with Option Infer off, Val probably becomes Object. The member access is then late-bound, and strict mode rejects it. Typing the loop variable as KeyPairObject fixes this without changing behaviour. The same pattern in mConnectionIPPortObject's MESSAGE handling needs the loop over sArray typed as String. Other untyped For Each loops across the project still need a look.

Code elsewhere also references types this file does not yet define. I add a DataContract CheckpointObject that holds the checkpoint name, its result and the lap-time string, plus a Clone that copies all three fields, in the same style as the existing Clone methods. BroadcastMessageObject and ColorInfo go in as empty placeholders for now, so their callers compile. Their members still need to be worked out. I keep these types free of WPF so the models load in a test host. A test should confirm that a broadcast line split across two writes still arrives as a single StreamUpdateObject with its events and clock values intact.